The bone-chain light effect on GenGuLightFx breaks when a bone in the chain can't be found. GenguDic is keyed by position in the bone list, so a missing bone leaves a gap in the keys. Both the per-frame line update and the level-setting code then look up a key that isn't there and throw. That stops the effect from advancing or drawing. A missing bone should simply be skipped: no line to or from it and no state change for it. The remaining points should still light up and draw normally.

Right now GenguDic is indexed directly. The update loop runs i from 1 while i < GenguDic.Count and i <= m_currentLevel, and reads GenguDic[i] and GenguDic[i - 1]. The level setter reads GenguDic[i] for every i below level, then GenguDic[level] when level < m_maxLevel and level < GenguDic.Count. The comment already says a bone that wasn't found leaves a gap and that indexing that key throws. Once there's a gap, Count is no larger than the highest key, so a Count-based bound is wrong twice over. It can land on the missing key, and it can stop early and leave later points undrawn or never set to prepare.

I plan to replace each direct index with TryGetValue and skip any key that isn't present. A line at i needs both i and i-1, so if either is missing that line is skipped. With TryGetValue doing the existence check, the Count bound is no longer needed, and the loops can run purely on m_currentLevel and level. I'd rather do this than make the keys contiguous when the dictionary is built. The key is the bone's position, and the line rule pairs each point with point i-1, so renumbering would join bones that aren't neighbours.

Edge cases: a missing point 0 means no line at 1. A missing point at `level` means no point is set to prepare, yet m_currentLevel still advances. The lookups also save repeated dictionary reads. Tests should build a chain with a gap and check three things: no exception, points after the gap still become active, and their lines are drawn.